The input validation code names its parsed integer `j`, which reads like a loop index and tells the reader nothing about what is being checked. Give it a descriptive name, matching the style used elsewhere in the project, so range checks are easier to follow. Behaviour must not change.

The validation routine converts `txtStationNo.Text` with `Convert.ToInt32` and checks that it falls between 1 and 255. It then reuses the same variable inside a `foreach` over `txtTimes` to check that each value falls between 0 and 65535. The variable is called `j`. Because it appears next to a loop, it looks like an index rather than the value being checked. The other names nearby carry prefixes, such as `sMessage` and `sCaption`, so I'll rename it `iValue`. I'll do the same in the other form, where `txtStarAddrBase` is checked against 0..65535, so both forms agree.

This is purely a rename. I'll keep one variable that is reused across both checks rather than declaring a second one inside the loop, because that keeps the change minimal. The bounds, messages and the early `return false` stay exactly as they are. A quick check should confirm that out-of-range station numbers and timeouts still raise the same error dialogs.